Fetching the signed-in user's own data access list goes through its own full copy of the query logic: status check, timeout lookup, logging, building the access-level query, sending it, checking the result and handling exceptions. This is nearly the same work the owners lookup for a data item already does, so the two paths can drift apart in logging, error handling or query fields. The user's own access list should come from the same shared path, with the same results for callers.

GetUsersDataAccessList currently creates a UserAccessListResult and a new operation id, and checks facade status. It logs the wait time, then builds a ListUserAccessLevelsQuery for the Data object type with UserId, offset 0 and int.MaxValue. It sets CurrentUserId, ClientVersion, ClientProcessId and UserReference and sends the query through SendListQuery. On success it appends the rows and logs the elapsed time and item count, and any exception goes to HandleException. This repeats what GetDataOwners already does for a data id, so any fix to one has to be copied to the other by hand.

The service answers with the caller's own entries when it gets the signed-in user's id in the place of a data id. That means I can have this method return GetDataOwners(command, UserId, 0, int.MaxValue, cancellationToken) and drop the duplicate body. I'll keep ConfigureAwait(false) as before and add a short comment saying why UserId goes where a data id is expected, since that is not obvious. I'm not writing a shared helper that both methods call. GetDataOwners already has this exact signature, and a helper would only add another layer.

I still need to check a few things inside GetDataOwners. It should set the same query fields, including UserReference and CurrentUserId. It should return an IUserAccessListResult. It should use the same paging bounds and cancellation checks. A test should pin that the user's list call sends a query whose id is UserId with offset 0 and int.MaxValue, and that it returns the user's entries. A second test should show that a failed or cancelled query still comes back as an error result and is not thrown.